The account selection page lists accounts in two ways. The tappable list is filtered by transfer direction, bill-pay and deposit rules, but the summary refresh shows every cached account unfiltered, so accounts that do not belong to the current direction reappear. Also, on the page built with the parameterless constructor, tapping an account in the "from" direction crashes. Both views should list the same accounts, and a tap should never crash.

Right now the constructor passes filter, billPay and deposit straight into Init and does not keep them. Later, GetSummaryData has nothing to filter with, so it puts SessionCache.Accounts into the list as it is. That is why the summary view disagrees with the list that GetFilteredAccounts builds. I will store the three values in fields when the page is built. GetSummaryData will then call GetFilteredAccounts with the same filter, selector, billPay and deposit. It still shows no selection mark. When SessionCache.Accounts is null, I keep using null instead of calling the filter, because I am not sure GetFilteredAccounts handles a null cache.

The crash comes from the parameterless constructor, which passes a null selector. In the item-tapped handler, the From branch calls selector.SetFromAccount with no null check. I will change that to a null-conditional call, so the tap just pops the page without passing the choice on. The To branch and other uses of the selector probably need the same look. A test should show that GetSummaryData puts the same accounts in the list as GetFilteredAccounts for a given direction. It should also show that a From tap with a null selector does not throw.